In the arithmetic operators, the local that holds each computed value is called `num` whatever the operation, so a reader has to re-derive what it holds. The names should say what each value is: a quotient in Div, a difference in Sub, and the input value in Floor. Behaviour and output must not change.

In Operator_Div, the method converts the two parameters to decimals `n1` and `n2` with the en-US culture and divides them. It stores the result in a local called `num`, which is then turned back into a string with the same provider. That name says nothing about the value. Sub and Floor use the same `num`. In Sub it is a running difference, and in Floor it is the input before `Math.Floor`. I'm renaming each one to match its role: `quotient` for Div, `difference` for Sub, `value` for Floor. This is a rename only, so the division, the culture handling and the catch path for a zero divisor all stay as they are. The other operators that still use `num` probably want the same treatment, but I still need to check them.

Because behaviour doesn't change, existing tests should pass untouched. If Div has no coverage, I'll add tests that pin down the following. Div(5;2) gives "2.5". Div(5.1;2) gives "2.55". A zero divisor still takes the failure branch. Output keeps '.' as the separator under a non-English machine locale.